Looking up a crew member's person term for a given date returns nothing when the matching period has no end date. An open-ended period should count as covering every date from its start onward, so current, ongoing terms are found.

The lookup filters ch_PersonTerms by IdPerson, then keeps rows where DateFrom is on or before the date and DateTo is on or after it, and calls SingleOrDefault. When DateTo is null, the comparison DateTo >= date is false, so an ongoing term is silently dropped and the method behaves as if the person had no term. The existing comment even documents this. I want a null DateTo to mean "no end", so I add an explicit null check, DateTo == null || DateTo >= date. That predicate should translate cleanly to SQL inside the query, which is better than loading rows and filtering in memory. I also update the comment to describe the new meaning.

One consequence is that an open-ended term plus a closed term covering the same date now makes SingleOrDefault throw where it previously returned the closed one. The comment already says overlapping periods throw, so I keep that contract. Tests should cover a null-DateTo period with a date after DateFrom (found), a date before DateFrom (not found), a closed period still matching inclusively at both ends, and overlap throwing.